On the prop card panel, the research cost is hidden, and any nonzero cost always shows the disabled research button in the too-poor style. Players who can afford an upgrade cannot start it. The cost should be visible, and the button disabled only when the cost exceeds the player's gold.

Right now the code sets researchCostText to the cost but then calls researchCostObject.SetActive(false), so the cost never appears. The branch that follows checks cost > 0. Any positive cost therefore activates researchButtonDisabled and hides researchButtonEnabled, and only a free upgrade gets the usable button. The comment describes exactly that behavior, but it is the wrong rule. Affordability should depend on what the player holds, not on whether the upgrade costs anything.

I'll make the cost object active and compare cost against GlobalGameController.Instance.CurrentPlayer.bank[ItemType.gold], updating the comment to match. The comparison is strict, so a cost exactly equal to the player's gold still shows the enabled button, and a zero cost stays enabled as it is now. The indexer probably assumes the bank always has a gold entry; that needs a look. This check runs only when the panel refreshes, so whether the button updates when gold changes while the panel is open also needs a check. A test should cover cost below, equal to, and above gold, and confirm the cost object is visible.